The update prompt misfires. The installed version and the server's AndroidVersion are compared as plain text, so "1.9" counts as newer than "1.10" and users on an older build never see the update prompt. Version numbers should be compared part by part as numbers. A missing server version must still produce no prompt. Separately, when sign-in is skipped, the splash ad is fetched even when this flow runs outside the splash scene. That ad should only be fetched on the splash screen.

Right now the version check calls string.Compare(GameConfig.bundleVersion, andVersion) and shows AskForUpdate only when the result is exactly -1. Plain text comparison breaks once a segment gains a digit: "1.10" sorts before "1.9", so a user on 1.9 looking at a server value of 1.10 gets no prompt. I also don't want correctness to depend on string.Compare returning exactly -1, when its contract only promises a negative value. I will write a small CompareVersions helper. It splits both strings on '.', pads the shorter one with "0" so "1.2" equals "1.2.0", trims each segment, and compares numerically when both segments parse as ints. If a segment is not numeric, it falls back to string.Compare for that segment. Every result goes through Math.Sign, so the existing == -1 check stays valid and the call site barely changes. If either side is null I keep the old string.Compare behaviour, passed through Math.Sign, so a missing AndroidVersion still ranks the installed version higher and no prompt appears. I need to confirm that System is imported for Math.

The second problem is in the sign-in branch. When defaultSignIn and the previous session say not to sign in, the else branch starts GetAd unconditionally. This code probably also runs outside the splash scene, where a splash ad makes no sense. I will narrow that branch to Application.loadedLevelName equal to "SplashScene" and update the comment to match. The sign-in paths themselves stay as they are.

Tests should cover "1.9" vs "1.10" giving -1, "1.10" vs "1.9" giving 1, "1.2" vs "1.2.0" giving 0, equal versions giving 0, a null server version giving 1, and a non-numeric segment falling back to text comparison. They should also check that with sign-in skipped, GetAd runs on the splash scene and nowhere else.